When the coding CLI commits its own work inside the task worktree, the agent reports the run as having produced no changes. The working tree is clean afterward, so the branch's real commits are ignored, and the diff summary and the "partial changes were committed" note never appear. Commits the CLI makes itself should count as changes, exactly like uncommitted edits. Separately, the inactivity-timeout error quotes the configured minutes, which may not match the timeout that actually applied to the run. The message should report the real limit.

Right now, after the CLI finishes and everything is staged with "add -A", I decide whether anything changed by running "git status --porcelain" and checking for non-blank output. When there is output, I commit with a fixed agent identity and then compute the diff stat from baseCommit, which was read before the CLI ran. The comment on that range already says it covers commits the CLI made itself. That coverage never takes effect, though. If the CLI committed everything, status is empty, hasChanges is false, and the whole branch is treated as unchanged.

The fix is to also compare HEAD with baseCommit. I read HEAD with "git rev-parse HEAD" and trim it. The run has changes if there is uncommitted output, or if HEAD has moved off baseCommit. I guard the comparison so it only applies when both hashes are non-empty. If either rev-parse failed, the empty string would otherwise look like movement and create a false positive. In that case I fall back to the status check alone.

The commit step now has to run only when there really is something uncommitted. If the CLI already committed everything, "git commit" would fail with nothing to commit, and the existing failure path would return an error saying the commit failed, even though the work is fine. So I track the uncommitted state separately and put the agent commit under that flag, keeping its error handling and its comment about the worktree being left for inspection. The diff-stat step after it already uses the baseCommit range, so it needs no change and now reports the CLI's commits too. The "partial changes were committed" suffix on the timeout error keys off hasChanges, so it becomes correct for CLI-made commits as well.

In the same area, the silent-timeout message quotes options.TimeoutMinutes. The run is probably governed by a local timeout value that can differ from the configured option, so the message should print timeout.TotalMinutes instead. I should check how timeout is computed. TotalMinutes is a double, so a fractional value will print with decimals, which I can accept.

Tests should cover these cases. A CLI that commits its own edits and leaves a clean tree must yield hasChanges true, a non-empty diff stat, and no commit error. A mix of a CLI commit plus leftover edits must still produce the agent commit. A run with neither must report no changes. For the timeout path, the error text should show the effective timeout's minutes.